In the channel-model path grid, the Add button still inserts a path when the list already holds MaxNumPaths, though the Insert key refuses. After a row is deleted, the delay limits are not refreshed. After sorting, the row stripes are left wrong. All three should behave consistently.

Today the Insert key refuses a new path on a full list, but InsertItem has no such check, so the Add button can go past MaxNumPaths. I will put the guard, `Nodes.Count >= MaxNumPaths`, at the top of InsertItem. It is the shared insertion routine, and the PLP grid is getting the same guard. That way every caller is covered and the check is not repeated at each button. A test can fill the grid to 32 paths, press Insert and then Add, and check that GetNumPaths stays at 32.

The delete path already calls UpdateColors(idx) and UpdatePathNums after rows shift up. It never calls UpdateDelayLimits, so the remaining rows probably keep limits that still count the deleted path. I will call it right after the renumbering. After a sort, the code only renumbers, and its comment says it does not recolour. Any row can move in a sort, so I will recolour from index 0 rather than from a partial index.